Several spots in the enemy code copy a value into a local variable only to use it once on the next line. This happens in the goods-drop probability checks and in the player-distance helper, and the treasure check does the same with the level id. It adds noise without adding meaning. Tidy these so they read directly, with game behaviour left exactly as it is.

In EnemySmall's drop logic there are three near-identical blocks. Each one reads goodsDrop[i].probability into a local named probability, then multiplies it by 100 into prob, and compares prob against Random.Range(0, 100). The distance helper near the end computes Vector3.Distance from transform.position to LevelControl.Instance.player.position into dis and returns it on the next line. Neither intermediate is reused or clarifies anything, so I fold each into its single use: prob is computed straight from the field, and the distance is returned directly. The Treasure check on GameData.guanID is the same pattern, so I inline it there too.

I'm deliberately not merging the three drop blocks into a shared helper, even though their repetition invites it. That would be a larger restructuring, and this pass should be purely cosmetic. The float multiplication, the integer random draw, the strict less-than comparison and the early return of 0 in the distance helper stay exactly as written. Evaluation order and side effects don't change, so no behaviour differs. A test only needs to confirm drop rates and distance values are the same as before.